In ScoreManager, the field that holds the high score for the current run is called `normalHighScore`. It is used for every mode. On hard it holds the value from "HardHighScore", and on challenge it holds the value from "ChallengeHighScore". That same field is also what gets saved back and reported to each mode's leaderboard. The name suggests it only applies to normal mode, which misleads anyone reading or extending the scoring code. Please rename it so the name matches what it actually holds: the high score of whichever mode is being played. Behaviour, saved keys and leaderboard reporting must not change.

Right now ScoreManager declares a protected static int `normalHighScore`. During setup it branches on `currentScene`. Normal sets `levelBonus` to 1 and hides the bonus label. Hard sets it to 1.5, and challenge sets it to 2. Each branch loads a different PlayerPrefs key into the same `normalHighScore` field. That field then fills `textGameHighScore` and `textResultHighScore` with the format "000". At the end of a run, `score >= normalHighScore` decides whether the record is replaced. The field is then written to the mode's key and passed to `Social.ReportScore` with that mode's leaderboard ID.

So the logic works, but the name is wrong. The field is a per-mode high score. Only the identifier says "normal". That looks like a leftover from when only one mode existed. Someone reading the hard or challenge path could easily assume the normal record is being compared or overwritten.

I'll do a pure rename to `highScore` and keep everything else as it is. The code hints at an alternative: three separate fields, one per mode, matching the three PlayerPrefs keys. That would repeat the mode branching in more places. It would also add state that is never needed, because only one mode is active per scene. A single field filled from the mode-specific key is already the right model. I'm also leaving the PlayerPrefs key strings alone, including "NormalHighScore". Renaming those would lose players' saved records. The leaderboard IDs stay untouched too.

The field is protected and static, so it's visible to subclasses and shared across instances. I need to search the project for any other reference to `normalHighScore`, for example a class deriving from ScoreManager or one that reads the field. A missed reference would fail to compile, so the compiler will catch it, but I'd rather find them up front. I'll also check whether any inspector or serialization depends on the name. As a protected static field it probably isn't serialized, so that risk looks low. The `>=` comparison stays as it is. A score equal to the record still counts as "New!" and rewrites the same value, exactly as today.

A test should confirm that each mode loads its own key into the high score and shows it on both labels. It should check that beating or tying the record writes to that mode's key and no other. For example, a hard run must leave "NormalHighScore" and "ChallengeHighScore" unchanged. When a score is reported, the reported value should equal the new high score and use the matching leaderboard ID. Running these checks before and after the rename should give identical results.